The banner ad fields in InmobiMgr are spelled with a triple "n": curBannnerAdsDelayTime, maxBannnerAdsDelayTime and bBannnerLoadOn. The typo makes the fields hard to search for and easy to mistype, and it does not match how "banner" is spelled elsewhere in the class, for example bannerAd and BANNER_ACCOUNTID. They should be spelled "Banner". Banner behaviour must not change: the same 60-second reload delay, and the same one-time destroy once ads are removed.

The class keeps three private fields for banner timing. The first is a float holding the accumulated delay. The second is a float cap set to 60.0f. The third is a bool that tracks whether a banner has been loaded. All three names misspell "Banner" with three n's. In the update logic, the class does the following. When NoAdsOn is set and the bool is true, it calls bannerAd.DestroyAd() once and clears the flag. Otherwise, once the accumulated time exceeds the cap, it calls the banner load method and sets the flag. If the time has not yet exceeded the cap, it adds Time.deltaTime. The load method calls bannerAd.LoadAd() and resets the accumulator to zero.

The fix is a straight rename of the three fields at their declarations and at every use. The comparison (strictly greater than), the initial values and the control flow stay exactly as they are. The fields are private and non-serialized, so Unity scene data should not depend on their names. I still want to search the project for any reflection or string references to the old spellings, which is unlikely but cheap to rule out. The Korean-named load method is outside the scope of this cleanup, so I leave it alone. No new test is needed beyond a successful compile and a quick check that banners still load after the delay and are destroyed once after ads are removed.